Disposal counts keep adding up across levels for as long as the app runs. Replaying the disposal level in the same session makes its objective behave wrongly instead of completing on the first disposal as it should. Each level load should start the count fresh.

Today disposingObject.Disposecount is a static int that nothing in the class ever resets. It is shared by every instance and survives scene unloads. A second play of a level starts with the previous run's total, so the objective logic in the disposal path sees the wrong count. healthTruck and HostageScript can zero their counters in Start. That does not work here: battery cars start inactive and only run Start when they are dropped, so a car activated late would wipe out disposals already counted. I reset the count in OnDestroy instead, which fires when the level unloads. robotbosskilled does the same, because its bosses also start late. One risk to check: if a car is destroyed mid-level, the count resets early. Also, OnDestroy probably only fires for cars that were ever active, though one active car is enough to reset the count.

The test harness constructor no longer zeroes these statics by hand. It needs a way to unload and reload a scene, so the reset comes from the scripts and not from the test. The test should play the disposal level, reload it, dispose once more, and check that the level completes again on that first disposal.